IL hooks on the double4x4 constructors (the four-double4 overload and the uint4x4 overload) do not attach to the real Unity.Mathematics constructors. Subscribing to these events should modify the matching constructor of the actual math struct, and unsubscribing should detach it. Today the parameter types passed for constructor lookup can bind to the wrong types, so the hooks never reach their intended targets.

These event accessors sit inside namespace IL.Unity.Mathematics and pass bare names such as typeof(double4) and typeof(uint4x4) to the Ctor lookup. C# resolves a simple name in the enclosing namespace first. This hook namespace probably declares its own hook classes with the same names as the math structs (double4x4 is one here), so double4 and uint4x4 likely bind to hook classes and not to global::Unity.Mathematics types. The constructor signature then matches nothing. Reflection gives back null, and Modify and Unmodify get no valid target. The On-side hooks (uint4x2 with uint4), the float4x2 IL hooks and the math.sin and math.sinh hooks have the same fault, so I apply the same treatment everywhere.

The fix is to spell every parameter type with full global:: qualification, which is how the declaring types are already written elsewhere in these files. A using alias would not help: it would still lose to a same-named type declared in the enclosing namespace, and it would need to be repeated in every file. I leave the rest of each accessor alone, with add and remove still doing identical lookups. A test should check that each lookup returns a non-null constructor or method with the expected parameter types, and that a manipulator added and then removed with the same delegate instance leaves nothing attached.